The form that builds its Add, Edit and Delete buttons for the state grid and the section A grid casts each button returned by oFedConMenu's generator methods to UltraButton. The same kind of needless cast shows up across the project: int on values that are already int, Control on things that already are controls, and enum values cast to their own type. These casts do nothing, make the layout code harder to read and raise redundant-cast warnings. I want them gone so the code reads cleanly, with the buttons and layout behaving exactly as they do today.

Right now the form creates six buttons in two groups of three. One group belongs to dgvState, the other to dgvStateSecA. Each button comes from oFedConMenu.GenerateAddButton, GenerateEditButton or GenerateDeleteButton, is cast to UltraButton, and is stored in a local declared as UltraButton. After that the code wires its Click handler, names it cmdAdd, cmdEdit, cmdDelete or the SecA versions, places it at the grid width plus 30 with 28-pixel vertical steps, chains its TabIndex, and adds it to gbxStateMain.Controls.

This cleanup rests on one point. The explicit cast is redundant only if those generator methods already declare UltraButton as their return type. I think they probably do. Another form already writes UltraButton objSaveButton = objContextMenu.GenerateSaveButton() with no cast, and that points to the context-menu helper returning UltraButton throughout. Still, I need to look at the declarations of GenerateAddButton, GenerateEditButton and GenerateDeleteButton before I drop anything. If any of them returns Control or Button, the cast is a real downcast, and removing it will make the compiler reject the assignment.

I could change the locals to var or to the base type instead. That would hide the concrete type at the point where the code sets Click, Name, Location and TabIndex, and it wouldn't match how the rest of the codebase declares these buttons. Keeping the declared type as UltraButton and deleting only the cast is the smallest change, and it leaves the emitted code the same. Edge cases barely apply here. A cast from a type to itself is an identity conversion, so it can't throw or change the reference, and every property assignment and every location calculation stays exactly as it is.

The same sweep goes through the other files. It removes the (int) around the arguments to Rectangle and Point, the (Control) around combo and Parent chains, the (Rectangle) wrapped around a new Rectangle, the (ContextMenuStrip) on objMenu, and the (UIElementBorderStyle) on UIElementBorderStyle.Dashed. For each of these I confirm that the static type already matches the target. Two need the most attention. The first is the Parent chain, where Parent's declared type decides whether Controls resolves. The second is combo members such as ClientRectangle, Width and Height, where a cast could be choosing between a hidden member and an inherited one. If a derived type hides a member with new, the cast changes which member is called, so I check for that.

No new behaviour needs a test. The real check is that the build succeeds with these redundant-cast warnings cleared and no new errors. After that I open the form and confirm the six buttons appear in the same positions with the same tab order. Clicking each one should still reach its handler, from cmdAdd_Click through cmdDeleteSecA_Click.